In the multi-select list control, clicking in the empty area below the last row misbehaves. A Ctrl-click there can add a non-existent row to the selection. A Shift-click tries to extend a range to nowhere. The click also moves the Shift anchor off the rows. After the list is reset, a later Shift-click can extend from a stale anchor. The wanted behaviour is this. A plain click off the rows selects nothing. A Ctrl-click there leaves the selection as it is. A Shift-click there clears the selection. None of these moves the anchor. After a reset, Shift ranges start from the first row. Space with no focused row selects nothing.

The mouse handler works out itemIndex from the hit point, and it is -1 when the click lands below the rows. In the Ctrl branch, a row that is not already in SelectStack falls into the plain else and goes to SelectRow(itemIndex, false), even for -1. The Shift branch clears the stacked rows and then calls SelectHitStartRange(itemIndex), again even for -1. At the end, SelectHitStart = itemIndex runs for every click that is not a Shift-click, so a click off the rows replaces the anchor with -1. The reset path sets topRow and itemIndex but leaves SelectHitStart alone, so the old anchor survives a reset.

I guard each place instead of returning early on -1. Shift still needs DeselectStackedRows to run so that a Shift-click off the rows leaves nothing selected. Ctrl skips SelectRow when itemIndex is -1. Shift skips the range call. The anchor is written only for a real row. Reset sets SelectHitStart to 0. The similar toggle path near line 1092 selects using the current itemIndex, probably for Space. I also check itemIndex < List.Items.Count there, because the focus may point past the end after items are removed.

The test should pin down the sequences that matter. Space after an off-row click selects nothing. Ctrl-click off the rows keeps {1}. Shift-click off the rows clears everything. A later Shift-click to row 3 still ranges from anchor 1. After a reset, Shift-click on row 1 selects {0, 1}.